In the meteor split code, the local that holds the number of escape pods to spawn is called `i_chance`. It is not a chance. It is a count of 0 to 3, and the first that many slots become pods. The name makes the split logic harder to read than it needs to be. The satellite setup has a similar problem: `v_oldPos` is really a random Z-rotation. Both variables should be renamed so they say what they hold, with no change in gameplay.

In `SplitMeteor`, outside the tutorial, a random roll above 80 sets `i_chance` based on `localScale.x`: 3 when the scale is over 0.9, 2 when it is over 0.8, otherwise 1. In the tutorial it is always 1. The loop runs three times. Slots with `i > i_chance - 1` become meteor fractions and the rest become escape pods. In the tutorial, slots with `i < i_chance` get no force. Nowhere is the value used as a probability; the roll itself lives in `i_random`. Calling it a chance invites someone to compare it against a percentage or treat it as one. I'm renaming it to `i_podCount` in its declaration, in every assignment branch, in both loop conditions and in the comment that mentions it.

In `Satellite.GameStarted`, `v_oldPos` is a random Euler Z angle that rotates `v_newPos` onto the orbit circle. `v_randomizeRotation` describes that better. This is a pure rename, so behaviour is unchanged. The both-conditions equivalence `i > n - 1` versus `i < n` stays as it is, to avoid mixing logic edits into a naming cleanup. A compile check is enough here, plus a quick look for any leftover references. Existing behaviour should still hold: a roll of 80 or below gives three fractions, and a roll above 80 on a large meteor gives three pods.